For Aeroflow model 1 valves, the seat ring diameter lookup in the sizing selection breaks when the selected valve has no travel value. Some models offer no travel in their lists, so the selection's Travel field stays empty. The seat diameter step then fails, and the leakage and orifice work that depends on it fails too. Choosing such a valve through the page's lists, as a user would, should still get through the seat diameter step. An empty travel should be treated the same way the actuator's travel lookup treats it, so both parts of the selection agree.

When iValveModelId is 1, the code builds a query against RatedCV_L for SeatDia_in. It filters on valve size, CageTypeID, TravelId, TrimCharID, RatedCVID and TrimTypeID, and it pastes the cage type, travel, trim characteristic and trim type values straight from dtSelect.Rows[0] into the SQL text. If that exact match gives a seat ring of 0, it retries without RatedCVID and TrimTypeID. Both queries put Convert.ToString(dtSelect.Rows[0]["Travel"]) after "TravelId = ". When a model's lists offer no travel, that string is empty and the query reads "TravelId =  And TrimCharID = …", which is not valid SQL. So the lookup fails instead of returning a diameter. Convert.ToString gives "" for DBNull as well, so a null travel ends up on the same broken path.

My fix is to work out a travel id once, before both queries: the Travel string if it has a value, otherwise "0". Both the exact query and the fallback then use it. The "0" is meant to match what the actuator's travel lookup uses for a missing travel, so the two lookups read an empty travel the same way. I could drop the TravelId condition when travel is empty, but then the query could return the seat diameter of whichever travel row comes first, which is a silent wrong answer. Skipping the lookup entirely would leave seatRing unset in a way the code after it does not expect. A value of 0 keeps the query's shape and still lets the existing seatRing == 0 fallback run if nothing matches.

The limits are worth noting. A travel made only of whitespace is not caught by the empty check. If no RatedCV_L rows have TravelId 0 for these models, both queries probably come back with nothing and the seat ring stays 0 rather than throwing. I still need to check how GetQueryValue and Convert.ToDouble handle an empty result. Other filters, such as CageType and TrimChar, are pasted in the same way and could break the same way. I am not changing them here.

In the leakage form, the rated Cv list text can now contain more than the number, for example "66 (60%-L)". So the Cv comes from the sizing page's GetRatedCv, and the proposed and comparison Cv read from txtCv instead of the combo text. The test should pick brand, model, fluid and a 3 in valve through the page's lists instead of writing dsLineItem rows directly. It should pin down that calculating and then getting the seat diameter completes for a model with no travel, and that the leakage figures use the numeric rated Cv.